In the SimpleDB "get domain metadata" activity, the local holding the dataset name taken from binder.RDataset is called resultVariable. That name suggests something other than the output dataset name. It makes the log call and the CreateDataset call harder to read. Rename it for clarity, with no change in behavior.

Right now the activity reads binder.RDomainName and binder.RDataset into locals. The second one is stored as resultVariable, then passed to Log with R.ActivityRunningSimpleDBGetDomainMetaData. At the end it is the name given to CreateDataset for the metadata result. The value is the dataset name the user bound, not a variable, so the name is misleading. I want the local to be called dataset so it matches the binder property it comes from and the call that uses it.

This is purely a rename within the method. The value, the argument order to Log and the CreateDataset call stay exactly as they are. Runtime behavior and the log message do not change. I only need to update the three places that use it inside this method. It is a local, so no other files depend on it. No new test is needed beyond the existing ones still passing.